The component-linking routine declares a fifth component variable, comp5, that is always null and never assigned. It is still passed to conn._f2b25_ together with the real components. That leftover should be removed so the routine only links components it actually sets.

In this method, comp2 through comp9 (there is no comp6) are declared as FTComponent and set to null. Later, each one is passed to conn._f2b25_ along with circ.Components. From what I can see, comp5 is never assigned anywhere in between, so that call always gets null. That is either a no-op or a needless null case, depending on how _f2b25_ treats null, and I still need to check that. Either way, the variable is dead and makes readers think there is a fifth component slot.

The simplest fix is to drop both the declaration and the matching _f2b25_ call. I don't want to add a null guard, because that keeps the dead variable around. I'll confirm nothing else in the method reads or writes comp5, since it wouldn't compile if something did. A test should check that the connection is still linked to comp2–comp4 and comp7–comp9 exactly as before.